The purchase invoice entry screens no longer build against the current Draberix library. They still use an old log-events namespace and form-status values that the library does not provide. The screens should build again and behave as before. Bonus quantities are saved back only while an existing invoice is being edited. Items cannot be added or deleted while an invoice is only being viewed.

This part of the form makes three decisions based on `StatusForm`. The item-update path copies `QtdeBonif` and `VlrTotBonif` from the edited item only when the status is `sfEdit`. The add-item path refuses to add when the status is `sfRevision` or when `FaltaPreencher()` reports missing header fields. The delete path refuses to remove an item when the status is `sfRevision`. The file also imports `Draberix.LogEvents`. The library's `Draberix.Models.enmStatusForm` now has only three members: `Insert`, `Update` and `sfVisualizando`. The log namespace is now `Draberix.Log_Events`. So these references no longer resolve. The sibling partial files of this form are just as inconsistent, using `Alterando`, `Alteration` and `Information`.

I will map by meaning rather than invent aliases in the library. "Edit" becomes `Update` and "revision" becomes `sfVisualizando`, and I fix the using directive. Adding and deleting stay allowed in both `Insert` and `Update`, as before. The sibling files need the same mapping, and the designer also needs its `enmAutoTypeValue` values renamed (`tvNumber` to `Integer`, `tvCurrency` to `Currency`). Any other callers in the project probably still need a look. After the build succeeds, a test should check three things: bonus values are copied only in `Update`, add and delete are blocked in `sfVisualizando`, and adding still works in `Insert`.